In RingElement, the dependency property registered as "RingRadius" is exposed through a static field called DisplacementProperty. The mismatch breaks the usual WPF naming convention and needs an explanatory comment. The field should be named to match the RingRadius property, so tooling and readers can find it by convention.

Right now RingElement registers "RingRadius" with DependencyProperty.Register, but it stores the result in DisplacementProperty. The RingRadius wrapper reads and writes through that field. XAML, bindings and styles go through the registered name, so they behave correctly. The field name is still the odd one out. WPF convention, and probably some designer or analyzer tooling, expect the field to be named "<Name>Property". A doc comment currently exists only to warn about the mismatch. I'll rename the field to RingRadiusProperty and point the getter and setter at it. With the names aligned, the comment has no purpose, so it goes.

The registered string "RingRadius" stays exactly as it is. That means the binding paths and MakeRing's reads of ring.RingRadius are unaffected. Any code outside this file that refers to RingElement.DisplacementProperty by name still needs a search, because it would stop compiling. A useful test would set RingRadius through SetValue(RingElement.RingRadiusProperty, …) and check that it round-trips through the wrapper.